Saving settings can fail or produce a settings file that no longer loads. If the agent name, a template's display name or the TAG template name contains an XML special character such as an ampersand, angle bracket or quote, the saved XML is malformed. In TAG mode, saving also throws when no TAG office location has been picked. Saving should always produce well-formed settings, with these names stored exactly as typed. In TAG mode without a chosen location, the TAG details' default location should be saved instead. Otherwise users lose their saved preferences.

The settings builder writes its XML by hand with a StringBuilder and AppendFormat. Some values already pass through HttpUtility.HtmlEncode: the from address, the BCC address and the header. Others go in raw: the AgentName element, the Template name attribute for each entry in TemplateDefinitions, and the TAGTemplate element. Any of these can hold text a user typed or configured. An "&" in an agency name, or a quote inside a template name used as an attribute value, gives XML that a later parse with System.Xml.Linq will reject. The TAGLocation line dereferences TAGDetails.TAGOfficeLocationSelected.LocationName. The comment above it admits this throws when no location has been selected.

For the raw values I plan to use SecurityElement.Escape. It replaces exactly the five XML-special characters, including both quote kinds, so the result is correct inside the attribute and inside elements, and it leaves all other text as it is. I'll leave the existing HtmlEncode calls alone so I don't change how values that are already stored are written. Escape returns null for null input, and AppendFormat writes null as empty, so a missing agent name still yields an empty element. For the location I'll read TAGDetails.TAGLocation, which I expect to return the selected location's name or, when nothing is selected, the default. I still need to confirm it behaves that way and never returns something odd. The new TAG location picker view model only sets TAGOfficeLocationSelected when TAGDetails exists, so TAG mode still needs TAGDetails to be present, and the comment should say so.

Tests should build settings where the agent name contains "&", a template display name contains a double quote and "<", and the TAG template name contains "&". The output should parse with XDocument and each value should read back unchanged. A further test should cover TAG mode with no selected location: saving must not throw and must write the default location.